The block that turns the CGT patchset CSV into a temporary .mdff file and loads it as color definitions uses opaque local names. `tmp` holds the output path and `r` holds whether generation succeeded. Anyone reading or reviewing this code has to trace each use to learn what these variables mean, and the comment above the block refers to "r" as if it were self-explanatory. I want the names to say what they hold, with behavior exactly unchanged, so the logic is easier to follow and maintain.

The block currently builds a path in `tmp` from `Path.GetTempPath()`, a backslash, the base name of `orig`, and ".mdff". It keeps a boolean `r` that starts false and becomes true only when `orig` is non-empty, exists on disk, and `lib.GenerateMDFF(orig, tmp)` returns true. When `r` is true, it builds a `CustomColorDefinitionSet` from `tmp` and iterates its definitions. The logic is fine. The problem is that `tmp` and `r` say nothing about their roles, and the explanatory comment ("a missing file leaves r false") inherits that vagueness.

I'll rename `tmp` to `mdffPath` and `r` to `mdffGenerated`, and update the comment to use the new name. Both are method-local, so the only references are the path construction, the `GenerateMDFF` call, the `if` check, and the `CustomColorDefinitionSet` constructor. Nothing outside the method is affected. I'm deliberately not touching other things the code suggests, such as the `== true` comparison, the manual backslash concatenation, `Path.Combine`, or the overwrite behavior when two patch files share a base name. Any of those would alter behavior or widen the review, and the goal is a pure rename.

Nothing else needs to change. A test would only have to confirm that behavior is identical. An existing, non-empty patch file whose generation succeeds should still produce definitions from the temp .mdff file. A missing or empty path should still skip loading entirely.